In AL table definitions, fields and keys always come out of the parser as enabled, even when their body says `Enabled = false;`. Anything downstream that checks whether a field or key is enabled therefore gets the wrong answer for disabled ones. The parser should mark a field or key as disabled when its properties set Enabled to false, and as enabled in every other case.

Right now the field definition hard-codes `true` as the second element of the tuple it hands to `Field.NewDefinition`. The key parser does the same and builds `new Key(true, ...)`. Both of them already parse the element body into `properties` before they construct the node, so the information is available. It just never gets consulted. The fix is to work out the flag from those parsed properties rather than hard-coding it, using one small helper that both the field and key paths share.

The helper should return false only when the properties are a `Property.Properties` list that contains a `ClientSideBooleanExpressionProperty` named "Enabled" whose value is a `BooleanLiteral` of false. AL names are case-insensitive, so I'll compare the name with OrdinalIgnoreCase. Any other value, including a non-literal expression or a missing property, leaves the element enabled. That keeps today's default and means I don't need to evaluate expressions here.

A parser test should check that a table with one key left at the default and one key with `Enabled = false;` produces enabled flags of true and false, in that order. A matching check for fields would also be worth adding.